Many source files in the QuestNotesCommon code carry `using` directives for namespaces they no longer use. Examples are Component.Controller, Component.Test, Model.Entity.Event and several PhoneGapSharpCore namespaces. This clutter hides each file's real dependencies and keeps stale namespaces looking referenced. These imports should be removed, with no change in behaviour.

In this entity file, the directives for QuestNotesCommon.Component.Controller, Component.Test, Model.Entity.Event, PhoneGapSharpCore.BasicElement, PhoneGapSharpCore.View and PhoneGapSharpCore.Element look unused. Nothing in the file's body appears to need them, and they are probably leftovers from earlier refactors. The same pattern runs across many other files, with stale imports such as Manager.Event, Controller, Node, Model.EntityData, Help and UI.Model. I am removing only the dead directives rather than reordering or consolidating imports, so the change stays mechanical and easy to review.

The real risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would then break compilation or change which overload is chosen, so I keep PhoneGapSharpCore, PhoneGapSharpCore.Json and the other imports the file still uses. A full build of every project that shares this code is the check: it should compile without new errors, and the existing tests should pass unchanged.